The max-attribute label on the relics screen always shows as plain white. It never turns green when every relic is full, and never turns grey otherwise. Players should see the intended green and grey tints so the label tells them whether all relics are maxed.

When ReliceManager's IsAllFull() is true, the code calls mMaxAttribute.SetColor with new Color(34, 255, 34). Otherwise it uses new Color(122, 122, 122). Unity's Color takes floats in the 0–1 range, and these byte-style values are far above 1. Every channel therefore saturates, and both branches probably render as white, so the distinction is lost. I could switch to Color32, which does take 0–255 bytes. That would depend on SetColor accepting it or converting implicitly, and I would need to check that signature. The safer route is to keep Color and divide each component by 255f. That gives the intended green (34/255, 1, 34/255) and mid grey (122/255 on each channel).

Alpha is not passed, so the three-argument constructor leaves it at full opacity in both cases. Other places in the project may make the same int-to-Color mistake and are worth a search. A test should confirm the label shows green when IsAllFull() is true and grey when it is false, not white in either case.